The Service Model Connector code still lives under the old NorlaNex namespace. It also still references the Lanratra OAL contract, which it should no longer depend on. The connector needs to build against the FortisBlue assemblies: DataContracts, OAL and Server.DataContracts. Its own namespace should become DORLERIA.FortisBlue.ServiceModel.Connector so that it matches the rest of the renamed product.

This file imports DORLERIA.Lanratra.OAL.Contract along with the NorlaNex DataContracts, OAL and Server.DataContracts namespaces. It declares itself in DORLERIA.NorlaNex.ServiceModel.Connector. Inside the operation that builds a NOAL from request.UserInfo, the field group array returned by convertToOALFieldGroups is typed with the fully qualified name DORLERIA.NorlaNex.Server.DataContracts.FieldGroupData. That full qualification is there because the connector's own contract types share short names with the server types, so the short name is ambiguous. Once the NorlaNex assemblies give way to FortisBlue, neither the usings nor that qualified name will resolve.

I'm replacing the NorlaNex usings with the FortisBlue ones. I'm dropping the Lanratra OAL.Contract import rather than mapping it, since nothing in this file seems to need it. I'm renaming the namespace, and I'm keeping the qualified FieldGroupData reference but pointing it at FortisBlue, because a qualified name avoids the clash with the contract type. The sibling connector files and AdminServiceOperations need the same sweep, and every partial must agree on the namespace. Any remaining NorlaNex or Lanratra reference elsewhere still needs a look. The build itself is the main test, and an existing field-group update test should still pass with the FieldGroupData conversion unchanged.